The bank-assets total silently comes back as a partial or zero sum when something fails, for example when a currency rate box on the form is empty or not a valid number, or when the query itself fails. Callers then show a wrong figure as if it were correct. Failures should surface to the caller instead.

Right now the method builds `BankaVarlik` inside a try block. For records with `DovizTuru` above 1 it converts the form's rate text, such as `textEditUsdKur.Text`, with `Convert.ToDecimal`. Empty or non-numeric text throws there. The bare catch swallows that and returns whatever `BankaVarlik` has reached so far, which is zero if the query fails before any row is summed. A wrong total is indistinguishable from a real one, and that is the actual bug.

I'll make the catch rethrow with a plain `throw;` so the stack trace is kept, and update both comments to say the error goes to the caller. I could have removed the try/catch entirely, but keeping it with a rethrow leaves a clear spot for later logging. I considered validating the rate text up front. That would not cover query failures, so I'm not doing it. Callers probably need a look, because they may now need to handle the exception. A test should feed an invalid rate for a foreign-currency record and expect an exception rather than a partial sum.